When a new project is created (for example at start-up, after the engine loads system data), the player is never told. It keeps the track layout from before, even though the new timeline has no tracks. The player should be notified whenever a project is actually created, so it can lay its tracks out again. The aspect-ratio test should also pin down that the default ratio is one of the offered items.

Today the project-creation service sets DraftPath, Saved and Changed on the manager and returns whether creation succeeded. Nothing else is notified, so the player has no cue to rebuild its track layout for the empty timeline. The player and other views already listen on MVVMLight's Messenger by token. So I'll have the service send an empty string on MessageTokenType.CreateNewProject_Token, and only when `created` is true. A failed creation leaves the old project in place and must not trigger a relayout. Sending from the service, rather than from the project window, means creation through ApiClient also reaches the player. The startup test goes that way, with no window involved. The service file then needs usings for MVVMLight.Messaging and the EnumType namespace.

In the startup test, I'll register a throwaway recipient object for string messages on that token before ApiClient.CreateProject. I'll unregister it right after the call, so it can't pick up messages meant for other tests. Then I'll assert that a message arrived. In the aspect-ratio test, NotNull on the default for Size.Empty is too weak. The project window selects that default in its list, so the test should check it is contained in GetAspectRatioModelList(). That check currently sits in JobsTests, which I'm repurposing for a configuration-proxy test, so it moves here.